The viewer currently only understands NF-e style XML. When a CT-e (or CT-e OS) file is opened, it cannot be shown as a DACTE. The parties of a CT-e (emitente, remetente, destinatário, expedidor, recebedor, tomador) should come out with their full address and phone, and so should the identification, cargo, values and ICMS data. Transport documents are a routine part of what users receive, so they need to open them the same way they open NF-e files. The existing NF-e reading must keep working as it does today.

NfeParser already contains all the low-level reading I need. Buscar finds the first descendant by local name, whatever its namespace. Todos returns all descendants with a given name. Texto, Decimal, FormatarData and NormalizarQuebras handle text and formatting, and LerEmpresa fills an Empresa from an emit/dest-style element. All of these are private today. A separate CT-e parser would have to duplicate them. I would rather widen them to internal so that a CteParser and a document detector in the same assembly can import them with a using static. Keeping them internal rather than public keeps them from becoming part of any outward surface, while still letting the test project reach them if it is configured for internals access. That configuration still needs a check.

The real gap is in LerEmpresa. It picks the address by trying enderEmit, then enderDest, then ender. In a CT-e the parties are rem, dest, exped, receb and the toma group, and their addresses are named enderReme, enderExped, enderReceb and enderToma. Only dest happens to match today. For the other parties the search falls through to "ender". That element does not exist there, so the address comes out empty. I'll extend the fallback chain with the four CT-e names before the generic "ender". Buscar searches descendants, not just children, so order matters only when a single party element contains more than one of these. That shouldn't happen within one party, and NF-e behaviour is unchanged because enderEmit and enderDest are still tried first.

The phone is the second difference. In an NF-e, fone sits inside the address. In a CT-e, rem, dest, exped and receb carry fone directly under the party element. I'll keep reading the phone from the address first. When that yields an empty string, I'll fall back to Texto on the party element itself. Texto returns "" when nothing matches, so checking Telefone.Length is enough. Texto prefers a direct child before descending, so for an NF-e party whose address has no fone it might now pick up a fone from deeper in the element. That is benign, because NF-e puts fone only inside the address.

Beyond this file, I need the CteParser built on these helpers, a detector that tells CT-e from NF-e, and an Empresa doc comment that mentions CT-e parties. The detector must look for infCte before infNFe, because a CT-e lists the NF-e it carries under infNFe. The DACTE view and MainWindow loading also need a look so that the right document type is routed to the right view.

A test should load an authorized CT-e sample and confirm that it is detected as CTe. It should then check the remetente's CEP and phone, since that phone lives outside the address. It should also check the expedidor's and recebedor's municipalities, which prove the new address names are found. The emitente's phone, read from enderEmit, should still come through. The existing NF-e tests should keep passing to show that the NF-e path is unchanged.